The mark call in the test tool stores the tool's result in a local variable and then returns that variable, which adds a needless step. I want the method to return the result directly, with no change in behaviour. Clearer code is easier to review alongside similar cleanups elsewhere.

Right now the method creates a mark tool through FileOperationMarkToolFactory.CreateMarkTool with markstandardPath and fileOperationType. It calls Mark with replyPath, a FileOperationMarkOption with IgnoreErrors = 0, progress, cts and the out parameter groupScore. It keeps the FileOperationMarkResult in a local named result and returns it on the next line. The local does nothing. The group scores are still collected into groupScore and then discarded, as the comment says. The out variable has to stay declared because Mark needs it.

I'll return the call expression directly. Keeping the local for debugging isn't worth it here. The same inlining applies to UpdateDocPath and to the ParseXml invoke in related files, so I'm keeping the style consistent. Nothing changes for callers, including exceptions or a null result. The existing mark tests should pass unchanged: same options, same result for a given reply, and IgnoreErrors still 0.